The viewer window class is split across several partial files, and they do not agree on what the window's shared fields are called. This file calls the viewer, the window helper, the Direct2D factory, the render contexts, the graticule and the 3D viewer by one set of names, while the other parts of the class use different names for the same state. The result is a class that does not hold together. I want one consistent set of field names across all parts of the window, with no change to how updates, gestures, painting or the viewer pass-through properties behave.

Right now this part of the window declares its core state as oViewer, wndHelper, graticule, dxFactory, drawContext, drawContext2, drawContext3 and viewer3DRef. All of its logic goes through those names: the update run, the progressive synchronisation, tap decoding from the gesture state, graticule drawing, bitmap clearing, render target creation, and the long run of fget_/fset_ accessors that forward to the viewer. The other partial files of DRAROVEL_ViewerWnd refer to the same objects by other names, such as oVwr, helper, d2dFactory and renderContextMain. The shared-state file that is being introduced deliberately declares only the fields "not declared elsewhere". So the fields this file owns have to carry the names the rest of the class already uses. Otherwise the class either fails to resolve those references or ends up with two unrelated fields for one piece of state.

I think the smallest coherent fix is to rename the declarations here and every use in this file to the prevailing names. The alternative would be to keep the old names and add aliases for every variant. The shared file already has a place for ref-property aliases, but if the primary fields themselves disagree, every reader has to work out which name is the real one. Renaming at the declaration keeps a single source of truth. So oViewer becomes oVwr, wndHelper becomes helper, graticule becomes oGraticule, dxFactory becomes d2dFactory, and viewer3DRef becomes oViewer3D. The three render contexts get names that say what they are for: renderContextMain for the one the update run builds and draws into, and renderContextProgressive and renderContextFinal for the second and third. I still need to confirm the other two against how the other partials use them. The comments that mention drawContext, such as the re-entry guard note, need the same rename, or they will point at a field that no longer exists.

One spot is more than a rename. The parent check at the top of the update path compares oViewer.Parent with this. On the renamed viewer field, the member the rest of the class relies on is probably ViewerParent. I want to check DRAROVEL_Viewer to make sure ViewerParent is the parent-window reference and not some other relationship. If it is something else, the early return that leaves a re-parented viewer alone would silently stop working, or would skip every update.

Behaviour must stay exactly as it is. That covers the 5-pixel minimum, the inUpdate re-entry guard, the dropped update when DirectX is on but dxTarget is null, the empty-viewer early return that still runs the finally blocks, and the rule that only a run that did not break hands renderContextMain.BaseMap to the helper before ClearDrawContext. It also covers the Center setter cancelling a pending run through helper.UpdateCancel before moving the view, and the tap mapping where DownCount 1, 2 and 3 raise single, double and long taps.

Beyond this file, every other partial and any internal caller in the assembly that reaches into these internal fields by their old names needs a sweep. Because the fields are internal, anything in the same assembly could be touching them. I also need to make sure none of the renamed fields is declared a second time in the new shared-state file.

For verification, the first bar is that the whole class compiles with each field declared once. After that, a test should cover the following: an update on a viewer re-parented elsewhere does nothing; a normal run leaves the helper holding the main context's base map; a cancelled run does not; and setting Center during a pending delayed update cancels it.